The integer validator only reports a value as invalid when it has the wrong string format. A value outside the Int32 range, or of a type that cannot be converted, throws an exception instead of producing the usual "value is invalid" message. Such input should be rejected cleanly, like malformed input.

Right now the validator calls Convert.ToInt32(value) and catches only FormatException. A string like "abc" or "2.5" therefore gets the localized invalid-value result built from property.Label and the LANG_VALUE strings. A number beyond Int32 range throws OverflowException, though, and the comment itself says that escapes. An object with no integer conversion probably throws InvalidCastException, which also escapes. Either way the caller gets an exception instead of a ValidationResult.

I'll widen the catch with an exception filter limited to FormatException, OverflowException and InvalidCastException. A bare catch of Exception would also hide unrelated failures, so I'm avoiding it. All three cases return the same message. Rounding doesn't change: 2.5 as a number still rounds to 2 and passes, so I'll update the comment without touching that. Tests should check that out-of-range numbers and out-of-range numeric strings are invalid, and that an unconvertible object type is invalid. They should also confirm that "2.5" still fails and that valid integers still return ValidResult.